The drawing code for hidden active elements clutters its background-fill call with a cast that does nothing. This makes the intent harder to read and is inconsistent with cleanup elsewhere. I want the call tidied so it reads plainly, with identical rendering.

In the Hide branch of the operand switch, when `hide` is false, the element's area is filled with the page background by calling `DrawingUtils.DrawFlatRectangle`. The colour argument is `ParentPageEntity.BackColor` with an explicit `(int)` cast in front. As far as I can tell, `BackColor` already converts implicitly to the parameter type, so the cast is probably redundant noise. The same pattern appears in the sibling entity classes, so I am dropping it there too for consistency. Alongside this, I am tidying related signatures with default arguments.

The main risk is overload resolution. If `DrawFlatRectangle` has an overload that takes `BackColor`'s own type, removing the cast could route the call somewhere else. I need to check the overloads before relying on this. A rendering test for a hidden element should confirm that the filled rectangle still matches the page background colour index.